The playlist code has two move-check helpers named `canMove1` and `canMove2`. The names do not tell a reader which check is which. One asks whether the current row can move one step in an arrow direction. The other asks whether the whole selection can be dragged from a grabbed row to a destination row. In the Apps-key handler, a local called `cellLoc` actually holds the playlist's screen origin, not a cell's location. Please give these clear names so the keyboard and drag code reads correctly. Behaviour must not change, and the call from the other file that uses the public check must keep working.

There are two static helpers. `canMove1(int currentRowIndex, Keys direction)` is public. It returns false only for Up on row 0 or Down on the last row (`playList.Rows.Count - 1`). `canMove2(int rowGrabbed, int destinationRow)` is private. It accepts a move only when the signed distance is at least 1 or at most -1, and when `mySelectedRows.Max()` or `Min()` shifted by that distance stays inside the list. A zero distance fails. The numeric suffixes hide this difference. Every call site needs a second look to tell the one-step edge check from the selection-shift check.

I'm choosing `canMoveFrom` and `canMoveSelection`. `canMoveFrom` reads naturally at its calls: "can move from index in direction". `canMoveSelection` says the whole selected set is what gets checked. A merged method with an optional direction parameter is one alternative. I'm rejecting it because the two checks take different inputs and hold different rules, and merging them would risk changing behaviour. Keeping two methods with descriptive names is the smallest correct fix.

The Apps-key branch calls `playList.PointToScreen(new Point(0, 0))` and stores the result in `cellLoc`. The next lines compute the real cell rectangle and `cellPoint`, so the name `cellLoc` misleads. The menu's X is centred on the list from this value, and its Y comes from `cellPoint`. I'll rename the local to `playListLoc`. The arithmetic stays the same.

The change has to cover every caller. `canMoveFrom` replaces the old name in the key-down path that picks `mySelectedRows.Min()` as the index, and in the Shift+arrow path guarded by `plSelConsistent()`. `canMoveSelection` replaces the old name in the drag handler next to `frontRowOnCurrentPage`. `canMove1` is public, and another file in the `evdelix` namespace calls `Playlist.canMove1(index, key)`. That call must switch to `Playlist.canMoveFrom` at the same time or the build breaks. Reflection or string-based references are unlikely, but a project-wide search for the old names is still needed.

The bodies stay the same, so tests should pin the existing semantics under the new names. For `canMoveFrom`: Up at row 0 is false, Down at the last row is false, and middle rows are true. For `canMoveSelection`: a zero distance is false, a shift that pushes the max selected row past `Rows.Count - 1` is false, a shift that pushes the min below 0 is false, and an in-bounds shift in either direction is true. The Apps-key menu should still open centred horizontally on the list and vertically on the current row.